In round mode, dragging a corner handle rounds a different corner of the board: each handle appears diagonally opposite the corner it actually shapes, which makes rounding confusing to use. Each handle should sit on the corner it rounds. Separately, "normal" and "front" cutting are meant to be the same front-end cut, but they are two distinct values today and can disagree. They should be one mode under both names.

In `LayoutHandles`, the round-mode corners are built with X at +h.X when i is 0 or 3 and Z at +h.Z when i is below 2. That gives handle 1 at +X+Z, handle 2 at -X+Z, and so on. The board's corner i, probably in the order `SceneObject.BuildPrism` uses (-X-Z, +X-Z, +X+Z, -X+Z), is rounded by `SetRoundSize(i, …)`, so every handle lands on the corner diagonally across from the one it affects. I'll change the X test to i being 1 or 2 and flip the Z sign, and note that order in the comment. Keeping the board's corner order and moving the handles is less disruptive than reindexing the round data.

For the test I'll loop over all four corners. For each, I round only that corner, lay out handles through the non-public `SetTarget` and `LayoutHandles`, and read `DrawLocation` for handle corner+1. No world vertex should remain at that X/Z, because the rounded tip is gone. I'll also check that the next handle does coincide with a real vertex, so a handle placed off the board entirely can't pass. For cutting, `eCutFront` becomes an alias of `eCutNormal`. Any switch elsewhere that lists both labels would then fail to compile, so that needs a look. I'll add a test asserting the two are equal.